When a scene reloads or a manager object is destroyed, its handlers stay subscribed to static and singleton events. They then fire on dead objects, causing errors and duplicate handling. The main theme also ignores the request to play until finished. Both need fixing.

MusicManager subscribes OnAudioPlayingEventFadeOutStarted and OnAudioPlayingEventEnded to the static AudioPlayingEvent.AudioClipFadingOut and AudioClipFinished events, and it never unsubscribes. A static event outlives the scene, so after a reload the old, destroyed manager still receives callbacks next to the new one. I will remove both handlers in OnDestroy and not in OnDisable. Other components in the project deliberately keep receiving updates while disabled, and I don't want to change that behaviour. Static events need no null guard. Events on singleton instances, such as LocalizationManager, LevelUpObjectManager, AdBoostManager and TutorialManager, do need a null check, because the instance may already be gone during teardown or quit. The same pattern is needed in several other controllers.

While I'm in the main-theme play path, I see that m_currentPlayingEvent.Play only receives continuePrevious. The mustPlayUntilFinished value is probably a parameter of the enclosing method that is never forwarded, so I will pass it through. I still need to check that Play's signature accepts it.

A test should reload the scene, raise each event, and assert that each handler runs exactly once. It should also assert that no destroyed instance is invoked.